Saving and plugin runs can leave tags in a broken state. When a rename during save targets a name that already exists, the file ends up under a temporary name, and the tag points at the other file. When a save of a large file ends without the file being replaced, the tag's idea of where the audio starts may already have moved. A plugin that exits without reading its input can break the run instead of ending it. Each file should keep its data under a real name, tags should match disk, and a failed plugin should leave the tag untouched.

In the save loop, each tag is rewritten into a temp file. While the new header is written, tag.soundStartPos is set right away: 0 when the version is below V_2_2, otherwise data.Length. Then the original is deleted and the temp file is moved to newFilePath. If that Move throws, the catch only writes the message to debug output. After that, tag.filePath is set to newFilePath anyway. So if a user renames c.mp3 to b.mp3 and b.mp3 already exists, the original c.mp3 is gone, its content sits under tempFilePath, and the tag now claims to be b.mp3, which is a different file. Setting soundStartPos early is a second problem. If the file is not replaced in the end, the tag holds an offset for a layout that is not on disk, so reading its audio goes wrong.

For the offset, I will keep the value in a per-tag array, newSoundStartPos, sized to tags.Count like lwa and lca. I will write it into tag.soundStartPos only once the replace step has run. I could recompute the offset later from the file, but the writer already knows it at the moment it writes the header, and holding it costs one long per tag. For the failed rename, I cannot roll back, because the original is already deleted. So in the catch I point newFilePath back at tag.filePath, reset record.fileName to match, and move the temp file there. The rename is dropped, the data survives under its old name, and the existing `tag.filePath = newFilePath` stays correct. I will not check for the target ahead of time. The Move can still fail for other reasons, and the catch covers all of them.

The plugin runner writes the path and every field to the plugin's stdin, closes it, and then reads the results. A plugin that exits without reading breaks the pipe, and with a big enough field the write throws IOException. Nothing catches it, and proc.Close is skipped. I will wrap the whole exchange in a try and catch IOException. In that case I return false without applying any results, because the set handlers only run after all writes succeed. A finally closes the process. The caller then sees a failed run and ends the work. I still need to check that the working state clears through that path, and the test will confirm it.

Edge cases: the Move back into the old name could itself fail, and I leave that uncaught for now. The fileName reset has to happen so that the list does not show the rejected name afterwards. A plugin that reads part of the input and then quits lands in the same catch. A short but clean output still goes through the existing null check and leaves the other fields unchanged.

Tests: open a.mp3, b.mp3 and c.mp3, rename a to renamed.mp3, and rename c to b.mp3. After the save, the directory should hold exactly b.mp3, c.mp3 and renamed.mp3. b.mp3 should keep its own bytes. The c tag's filePath should be c.mp3, its title should load as "Third", and its audio should read back intact. In the large-file case, the audio read through the tag should still equal the source audio. For the plugin, a script that exits at once, fed a 200000-character title, should finish the run and leave the title at its full length.